Two effects misbehave. A WhiteBurst attached to a moving parent stays where it spawned instead of following, unlike its comment's promise. A SpeedGateTag handed out again from the pool should wait and glide from its start again, without awarding another crystal.

WhiteBurst's update calls setPos() whenever parentObject is set, and the comment says the burst just follows the parent. But origin is never refreshed from the parent, so setPos keeps placing the burst relative to the spawn point. I plan to copy the parent's x and y into origin each frame before setPos, keeping origin.z so draw depth does not change. I could instead make setPos read the parent directly, but origin is probably used elsewhere, and refreshing it keeps the fixed offsets as they are. In the splash test I move the player and check the burst's new position alongside the TinySplash check.

For SpeedGateTag I add a reuse case. FPStage.CreateStageObject should hand back the same pooled instance. After reparenting it to the player and running six frames, the tag should sit at x 10 again, and the crystal count should still be 1. That pins down that its timer and glide progress reset on reuse rather than carrying over from the first run. Whether the reset actually happens on creation still needs a look in SpeedGateTag itself.